The credits scrolling code keeps its per-frame scroll speed in a variable named `rawr`. The name says nothing about what it holds, which makes the credits logic harder to read and maintain. The variable should get a descriptive name, and behaviour must stay exactly the same.

In the credits update, a local float starts at 70. It becomes 300 while DOWN is held and -150 while UP is held. UP is checked after DOWN, so holding both scrolls backwards. The value is multiplied by the elapsed seconds and added to `credPos.Y`. The comment above it already calls this the scroll speed in px/s, but the variable is named `rawr`, which tells a reader nothing. I rename it to `scrollSpeed` to match the comment. I keep it as a plain local and do not move it into a field or named constants, because the comment already records the three values and a bigger restructure isn't needed for readability.

The rename covers every use of the variable: the declaration, the two assignments and the position update. The numbers, the order of the checks and the close condition (`credPos.Y` past 930, or B pressed) stay the same. A test should confirm that the per-frame displacement is unchanged for no input, for DOWN, for UP, and for both held, where UP wins. The same cleanup is going into the versus menu, where `Update2` and its counter `op` get descriptive names.